The quick-reply section of the settings page's JavaScript object (JSSettings) does not build in this project. It pulls in namespaces from another client, such as the Mi.Common.* sub-namespaces, NPOI, dialogs, JS binds and a SOAP test API, which this project does not have. It also inherits from a base type and calls UserSetting through a namespace path that does not fit here. I want this part to compile so the page's quick-reply features work again. Those features cover adding, deleting and reordering groups and replies, with the reply categories refreshing after each change.

JSSettings is a partial class. This part handles the quick-reply groups and replies for the settings page. It calls SettingsManager.instance for the server work. It then uses DispatchUI to queue a call to UserSetting.instance.FastReplyReloadSelfCatgory on the UI thread, so other views see the new categories. It returns small status objects to the page, for example { state = 1 } or { replyId, state = 1 }. The logic looks sound, but the file does not build here. Its using list names namespaces that this project probably does not define, including Mi.Common.API, Mi.Common.CEF, Mi.Common.DB, LandaTix.Code.NPOI, LandaTix.Forms.Dialog, LandaTix.Forms.JSBinds, MiChatClient.Setting and MiChatClient.测试API.soap. The class also inherits LocalObjectImp and refers to LandaTix.Setting.UserSetting by its full name.

I will keep the behaviour and only fix the references. I drop the using directives that point nowhere. I drop LocalObjectImp from this partial declaration. I shorten the UserSetting calls so they resolve through the remaining usings. I am not writing shims that recreate the missing namespaces, because that would bring in dead types that nothing here needs. SettingsManager now comes from LandaTix.Code.Managers, which is already imported. Before relying on this I need to check three things. First, that UserSetting really resolves from the usings that remain. Second, that DispatchUI and any other members this part uses are supplied by another part of the partial class, since they probably came from the old base type. Third, that no other part of JSSettings names a different base class in a way that clashes.

A test should confirm that the project compiles. It should check that adding a reply returns the server id with state 1, and that deleting a reply returns state 1. It should also check that after each add, delete and group sort, FastReplyReloadSelfCatgory runs on the UI thread. The sort case should return status 1 with the new sort list.